The attachment code cannot run alone. It needs a few shared helpers that the common utility class lacks: a place to record the currently logged-in user, a way to get the next internal ID for a given bill type, and the server's current time as a formatted string. Without them, the attachment controller and its tests cannot save a record with an owner, a fresh key and a timestamp.

Today the shared class has only scratch state such as sExeReturnInfo and conversion helpers like isStrNull and isLong. It has no user field, no ID generator and no server-clock helper. The attachment business logic and its new tests expect AddBill to produce a positive HInterID that differs on each call, so ID allocation has to come from the database. I am adding CurUserName as a static string. I am also adding CreateBillID, which calls h_p_Xt_CreateBillID with the bill type passed as an SqlParameter rather than concatenated into the SQL. It uses the overload of RunProcReturn that now takes params SqlParameter[], and it opens a fresh ClsSqlHelper so the ID is not taken inside the caller's transaction.

For edge cases, CreateBillID returns 0 when RunProcReturn yields null, and the error text goes back through sErr. GetServerDate reads getdate() and formats it as yyyy-MM-dd HH:mm:ss. Its iType argument is currently unused, and a failed query would probably throw. The tests should pin down that consecutive allocations differ and are greater than 0.